When a scan is cancelled by whoever handles the scan-completed event, the scanner always pops up "本单没有可减少的数量" plus the code. Cancellation can have other causes, so this message can be wrong or can duplicate a handler's own prompt. The scanner should stay silent and leave messaging to handlers.

After loading the row, the scanner sets GoodsNo, ColorID, LongNo and SizeFieldName, then raises ScanCompleted. If any handler sets e.Cancel, it unconditionally shows a fixed message saying the bill has nothing to reduce. A handler may cancel for other reasons, probably including the user declining the "clear PM data" prompt. In that case the text is misleading and stacks a second dialog on top of the handler's own. Only the handler knows why it cancelled, so I drop the message here rather than try to guess the cause from the event args. Handlers that depend on this message will need a look so they show their own text where it matters.

While I'm in this method, I read the three string fields with plain ToString on the DataRow values. DBNull converts to an empty string either way, so behaviour for missing colour or length is unchanged. A test should scan a code whose handler cancels and check that no message box appears and the goods, colour and length fields are still populated.